The privileges editor page and several other administration pages no longer build against the current data-access layer. Role and environment lookups, and some control names, no longer resolve the way the pages expect. The pages need to compile and behave as before, so that privileges can still be edited with every role, task, application and environment listed.

The privileges editor builds its client lookup tables from `DB.Security_GetRoles(null).Roles`, sorted by `Role_Name`, and from `DB.Environments_GetEnvironments(null)`. The data-access methods have probably changed shape. Roles now come back as a sequence directly, with no wrapper exposing `.Roles`, and the environments call takes no filter argument. So I drop `.Roles` and keep the `OrderBy`, which keeps the alphabetical ordering the comment promises. I also call `Environments_GetEnvironments()` with no arguments. Other pages need the same adjustments, such as the environments list and the group editor. The name `SimpleHtml` also seems to resolve ambiguously now, so I add a using alias pointing at `Privobex.Web.Controls.SimpleHtml`. That is narrower than renaming references throughout the file, and it matches the existing aliases for `ActionButtonContainer` and `InfoBox`.

The environment call is the one to watch. The old code passed `null` as the filter, so I need to confirm that the parameterless overload still returns the same set, including inactive environments if `null` meant that. If it doesn't, privileges scoped to inactive environments would vanish from the editor. A test should load the editor and check that every role and environment appears, and that roles and tasks are still in name order.